Several test classes each build their own client that holds only the password-grant token, the one without a property claim, by copying the same few lines. One class even keeps a private helper for it. These copies should become one shared way to get that client, so that the tests which check for a missing PropertyId stay short and consistent.

Right now AnimalRoutesNeedThePropertyClaim asks for the token with username, password and grant_type "password". It parses the JSON with JObject, creates a client from _api.Factory, and sets the Bearer header by hand. The drug report, country/currency and task event tests repeat this, and one test class has a private WithoutProperty helper doing the same thing. The task event test is worse: it overwrites account.Client's Authorization header, which changes the shared account for anything that runs after it in that test. I'm moving the helper onto the shared api fixture as a public WithoutProperty(Account). Every caller then gets a fresh client from Factory and no test changes an account's own client.

In this file the three lines become a single call to _api.WithoutProperty(account). The System.Net.Http.Headers using is then no longer needed. JObject and the Json namespaces are still used elsewhere in the file, so they stay. The private copy comes out of the other class along with its now-unused usings. The assertions stay exactly as they are: the animal GET and POST routes should still return Unauthorized without the claim.